The ceph menu's click-to-select code no longer matches the shared model types it uses. The parameter-type enum and the calculus result-type enum now use English member names, but this file still uses the old Spanish and mixed ones such as Punto, Medida, Angulo, Distancia and PuntoDibujado. It also imports several namespaces it does not need. The goal is for the module to build again against the current model, with no change in behaviour: each editing mode should offer the same points, lines, measures, angles, distances and structures under the cursor as it does today.

Today a click on the image goes through a chain of mode checks: associating a discardable point, adding a measure, associating a calculus, creating a guide line, associating a parent distinctive point, and associating a measure. Each branch calls SelectObjects with a ParameterType, and SelectObjects fills PanelObjetos block by block. Points are added when the type is Punto or null. Guide lines are added for GuideLine. Measures are added for Medida, DrawnMeasure or null. Angle and distance lines come from CalculateMeasureLines, and the distance block keeps measures whose operation's ResultType is Distance. Structures are added for PuntoDibujado or null.

The problem is only naming. The enums in the models layer appear to have been moved to English names, so every member reference here no longer resolves. The sibling files point the same way: they also drop stale usings and change ReportsMenu.ReportsMenu to ReportsMenu. I want to fix the callers. Adding obsolete aliases back into the enums would keep two vocabularies alive, and these names are probably used elsewhere in the project. That needs a check, but I would rather not spread the old names further.

The mapping has to be exact, because each value drives a different block of SelectObjects. Punto becomes Point and GuideLine becomes Line. PuntoDibujado becomes Structure, which fits both the "Estructuras" block and the parent-distinctive-point branch. Medida becomes Measure. Angulo becomes MeasureAngle and Distancia becomes MeasureScalar. DrawnMeasure becomes FullMeasure, and it must still sit next to Measure in the measures condition so that adding a measure lists the same items. ResultType.Distance becomes ResultType.Scalar.

A few cases need care. The null type must keep reaching the point, measure and structure blocks unchanged. The calculated-points block must still require an explicit Point request and no discardable-point association. The "recta" text check in the guide-line branch is not related to the enums and stays as it is. I probably should also fix the comment beside the Scalar check, which still says the filter keeps results of type Distance. Otherwise it describes a name that no longer exists.

For the usings, I plan to drop the XmlResources alias and the KCControls, Utils, DistinguishedPoints, FenraNix.Resources and TitledTextBox imports. I believe nothing in this file uses them, but the compiler is the real check. If a type turns out to come from one of them, the build will say so at once. I keep the CephMenu alias and the model namespaces, since the code uses them. The other files in this module get matching cleanups: qualified resource paths, alias usings for Entity, GuidelineEntity, Sketch and CalculatedParameter, and positional instead of named arguments. The remaining callers of the renamed members across the project still need a search.

A test should first confirm that the module builds. After that it should check behaviour for each mode. A click near a landmark while adding a point should offer the landmark and the calculated points. Creating a guide line should offer NewGuideLine.VV. Associating a measure should list nearby measures. The distance path should only keep measures whose result type is Scalar. Associating a parent distinctive point should list only structures. A plain click with no active mode should still offer points, measures and structures together.